The stone's movement speed factor can climb past 1 for one step before it gets clamped. A step with a factor above 1 pushes the stone past its target instead of toward it. Speed should never exceed 1 when a step is taken, so the stone never overshoots.

Each step in the move loop calls `rb2d.MovePosition` to move the stone by `speed` times the remaining gap to `there.position`. Then `speed` either grows by a third or, in the else branch, is set to 1. Because the clamp only runs when the growth branch is skipped, growth can take `speed` above 1, and that value is used on the next step before anything corrects it. From speedStart 0.3 the sequence runs 0.3, 0.4, 0.53, 0.71, 0.95, and then about 1.26. That step moves past the target by roughly a quarter of the gap.

I'll leave the growth branch as it is. I'll turn the else into its own check that clamps `speed` to 1 whenever it exceeds 1 after the possible growth. That way no step ever uses a factor above 1. Moving the clamp into the growth expression would also work, but a separate check is clearer and also covers a speed that starts above 1. Whatever guards the growth should still be looked at. I'm also updating the comment. A test should pin down that the early factors stay 0.3, 0.4, 0.53. After the step where the factor is about 0.95, `speed` should become exactly 1, and the stone's distance to `there.position` should never increase between steps.